LevelManager's public running-score field is named totalScore_, with a trailing underscore that clashes with the other public fields and reads like a private member. Rename it to totalScore so the public API is consistent and clearer for ScoreKeeper and the tests that use it, without changing any behaviour.

LevelManager keeps a public int totalScore_. It loads it from PlayerPrefs under "TotalScore" when it starts up, and its TotalScore() method writes it back. ScoreKeeper.UpdateScore adds points to it and then calls TotalScore(). The Jobs test reads it after Load() and checks it against total + 69 + 75. The trailing underscore is the only odd name among the public fields. A public member named in the style of a private backing field reads badly for every caller.

I'm keeping this a pure rename to totalScore. The PlayerPrefs key "TotalScore" stays as it is, so saved data keeps loading. The field ends up with a name that differs from the TotalScore() method only in case. C# does not allow a field and a method with the same name in one class, but it is case-sensitive, so totalScore and TotalScore() do not clash. Every reference has to move together: LevelManager's own uses, ScoreKeeper.UpdateScore and the Jobs assertion. I'll also search the project for any other reference, including serialized inspector values. The existing test already pins the behaviour: the score that persists and reloads should be unchanged.